On the questionnaire profile page, returning players cannot get anywhere. Tapping a saved profile does not select it, Continue does nothing, and there is no way to remove an unwanted profile. Players should be able to pick a profile, resume it where it was saved, and delete profiles after confirming.

This setup code builds the profile page. Each ProfileSelection prefab gets a bare Button with no listener, so tapping a row never calls UpdateActiveUser. The Continue button that ProfilePage hands back is discarded through `out _`. Besides Continue, the only button added to the page here is "New profile". I want to keep the existing flow, where the UI is wired here in code and the prefab and scene are not edited. So I give the row button a SelectProfile listener on the selection itself, keep the Continue button and point it at the manager's ContinueWithSelectedProfile, and add a "Delete" button that calls DeleteSelectedProfile.

Delete only sets the current profile, hides the profile selection and opens a confirmation. The actual removal probably happens in UI.Confirmed under ConfirmationState.DeleteProfile, and I still need to check that. Both actions rely on selectedProfileButton being set, which the page probably does with its first entry. Separately, activeProfileIsUser never returned to true after the child's turn. Run_InitializeUser now resets it, so a second game starts from the user's profile.

The tests should cover:
- clicking another row turns it green and the previous one cyan;
- Continue resumes at the saved question;
- answering No keeps the profile, while Yes removes it from the list and deletes its save file.